The private helper that re-checks the processing-flow tree nodes from a saved value is named setCheckx in this mobile outgoing-document page and in several sibling pages. The stray "x" is unclear and makes it harder to read and search for. It should get a plain, consistent name across all these pages, with no change in behaviour.

This page loads an outgoing document, sets fields such as txtSoVanBan and rcbSteeringType, and calls setCheckx with rtvLuongXuLy and vb.LuongXuLy to mark the saved flow in the tree. The method is private and does nothing when the string is null. Only its name is odd, and the same name recurs in other pages: the other VBDi pages use the two-argument form, and the TaiLieu pages use a three-argument form that takes nhomxem and nguoilap. I am renaming it to setCheck everywhere, keeping each signature and body as it is, so the helper reads the same across the codebase.

Because the method is private, only the calls inside this class need updating. There is one call site here, next to the SoVanBanDi handling. Each sibling page keeps its own private copy, so each one is renamed separately along with its callers. I should check that no class already has a setCheck with a matching signature, because that would make the rename fail to compile. I should also search for any leftover setCheckx references, including in markup or reflection. Behaviour does not change, so compiling the project and opening an existing document to see the flow tree pre-checked as before is enough.